The color dimmer test sets and checks its target color through the shared black color constant, so what it verifies depends on how that constant is defined. It should state opaque black explicitly, so it keeps checking that the dimmer reaches fully opaque black.

The dimmer test sets `dimmer.finalColor` to `Color.black`. After 60 frames it asserts with `Near` that `dimmed.color` matches `Color.black`. Because the setup and the assertion use the same constant, the test never says which RGBA value it expects. If that constant's definition or alpha changes, both sides move together. The test would then pass or break for reasons unrelated to the dimmer. I want the intent written into the test: the dimmer reaches opaque black (0, 0, 0, 1).

I could add a separate assertion on the constant's value, but that tests the color type, not the dimmer. Writing `new Color(0f, 0f, 0f, 1f)` in both places is simpler and keeps them matching. The other checks in this test (sign tint, ambient lerp between dusk and night, `toNight` being disabled) use other colors, so I leave them alone. Other uses of `Color.black` in the project probably need the same review.